When a user taps a segment in the parcel flow's segmented controls (pick at home, company vs. private sender/recipient, maximum weight), the choice does not reach the view model. The selection is lost and the dependent logic never reacts. Also, the consignment scanner on the parcel entry page should reliably get its view model. Selections must persist and drive the flow.

Every SegmentedButtonsView in these pages binds SelectedValueProperty to a view-model property such as IsPickAtHome, IsSenderCompany, IsRecipientCompany or SelectedMaximumWeight with no explicit mode. That makes the binding use the property's default mode, which is probably OneWay. Values then flow from the view model into the control, but a tap on the control never writes back. I could change the default mode on the bindable property itself, and that needs a look in the control. Passing BindingMode.TwoWay at each call site is explicit, though, and it does not alter behaviour for any other users of the control, so I do it on every page that uses the control, including the sender, recipient and configuration pages.

On the entry page, ConsignmentScannerSearchView binds ViewModelProperty to ConsignmentScannerSearchViewModel by name only. It therefore depends on the inherited BindingContext, which may not be set yet or may be something else. Other bindings like EntryCell already pass source: ViewModel, so I do the same here. A test should check that selecting a segment updates the bound property, and that the scanner view receives the view model's scanner view model.